When writing or reading parameters fails while no main equipment item is selected, building the error message throws again. That hides the real error and likely crashes the command. The user should instead see the original error message, with the device address left blank.

The write and read parameter commands each wrap their work in a try/catch. The catch shows a MessageBox built from selectMainEquipItem.Ip and ex.Message. If selectMainEquipItem is null, which is probably the cause of many of these failures, reading .Ip inside the catch raises a NullReferenceException. That new exception escapes the handler, and the original message is never shown.

The smallest fix is to use the null-conditional access selectMainEquipItem?.Ip in both catch blocks. String concatenation treats null as empty, so the message still appears with a blank address. I could add an explicit null guard before the try, but that changes control flow and goes beyond what is asked. A test should run each command with selectMainEquipItem set to null and confirm that the message box shows the original exception text without a second exception.